The Lua binding wrapper for CorePageEvent uses vague local names that make it harder to read than it should be. In the registration routine, the method table is called `array`. In the constructor binding, the argument count is `num`, and the second construction branch uses `o2` where the first uses `o`. Anyone reviewing or extending these bindings has to work out what each variable holds. I want clearer, consistent local names so the wrapper reads plainly. Nothing the Lua scripts can observe should change: the registered names, the accepted argument counts, and the constructed objects all stay the same.

Register builds a LuaMethod table holding "New" and "GetClassType" and a LuaField table for PageID and IsPageOpened, then passes both to LuaScriptMgr.RegisterLib with CoreEvent as the base type. The method table is named `array`, which says nothing about what it holds, while its partner is already named `fields`. Calling it `methods` makes the two arguments parallel, and the name matches what RegisterLib receives in that position.

In _CreateCorePageEvent, the value from LuaDLL.lua_gettop is stored in `num`. It is the number of arguments on the Lua stack, and the branching depends on it. With zero arguments the function builds a default CorePageEvent. With exactly three it reads the event type, page ID and opened flag and uses the three-argument constructor. Any other count goes to the error branch. Renaming `num` to `count` makes each comparison read as an argument-count check.

The `o2` name exists only because the first branch already declares `o`. The two declarations sit in separate if/else blocks, so their scopes do not overlap and C# accepts the same name in both. Using `o` in both branches removes the suggestion that two objects coexist. I am keeping `o` rather than picking something longer so it matches the existing first branch and the usual shape of these wrappers. `result` and the parameter locals already have clear names and stay as they are.

This is purely a local rename. The Lua-facing strings "CorePageEvent", "New", "GetClassType", "PageID" and "IsPageOpened" stay unchanged. The cached delegate fields, the argument-count rules and the order in which values are pushed also stay as they are. No other file needs to change, since none of these names is visible outside the methods. The check is that the project still compiles, mainly that reusing `o` causes no scope conflict. A binding test should confirm that `CorePageEvent.New()` and `CorePageEvent.New(type, page, opened)` still return objects with the expected PageID and IsPageOpened values. It should also confirm that other argument counts still raise the error.